Unqualified references to the generated `Resources` class in the soft-phone page, and in similar files across several projects, can become ambiguous or bind to the wrong class when another imported or enclosing namespace also holds a type with that name. Each file should always read its intended project's resources.

Today the page imports `jaltaRen.Configuration.Properties` at file level, next to about a dozen other `jaltaRen` usings. In C#, a simple name like `Resources` is looked up first in the enclosing namespace and its parents, and only then in file-level usings. All file-level usings carry the same weight. So if one of the other imported namespaces also exposes a `Resources` type, the compiler reports an ambiguity. If a type of that name sits in an enclosing namespace such as `jaltaRen` or `jaltaRen.WinForms`, it wins without any warning. Either case is fragile once more projects publish resource facades.

I move the Properties using inside the `jaltaRen.WinForms.SoftPhone` namespace block. There it is checked before the outer namespaces and before the file-level usings, and only types declared directly in `jaltaRen.WinForms.SoftPhone` take precedence over it. Fully qualifying every use would also work, but it touches many more lines. I apply the same move to every file that imports a `Properties` namespace. A build should show no CS0104 errors, and the displayed strings should still come from the same resource sets.